The APC, soldiers and bulldozer all find the team's MonsterScript by looking up a GameObject named "Team" by string. This is fragile, since it breaks if the object is renamed. The APC's per-frame targeting also repeats a scene-wide lookup whenever it is ready to shoot. They should reach the team object through one shared, reliable reference instead.

Right now APC.Update, once the APC is activated, has a gun and its cooldown has passed, calls GameObject.Find("Team") before every shot. If nothing is found it returns; otherwise it pulls MonsterScript off that object and asks GetZombieInRange for a target. Find walks the scene by name, so it costs a search each time it runs and fails silently if the object is renamed. Soldier and Bulldozer do the same lookup, so I'm moving all three onto TeamManager.instance, which exposes the team object directly.

I keep the existing null guard, now checking TeamManager.instance. If the manager isn't set up yet, or is torn down, the APC just skips firing as it does today. The cast to MonsterScript and the Hit message stay as they are. Soldier's grenade path and Bulldozer dereference the instance without a guard, the same way they used Find before. A test should confirm that an activated APC still hits a zombie in range when the manager exists, and does nothing when it doesn't.